A Sicoob CNAB240 remittance drops the fine when it is a percentage. A slip whose fine is "2%" has no monetary value set, so the R segment leaves the fine out or is skipped entirely. The bank then never receives the late-payment fine. Percentual fines must be sent with their percentage.

Today the Sicoob R-segment builder decides everything from `multa?.Valor`. If there are no discounts and the fine's Valor is 0, it returns null. Later, unless Valor is greater than 0, it returns the segment without filling the fine fields. A fine of type percentual (CodigoInstrucao "2", matching `TipoMultaEnum.Percentual`) carries its amount in `Percentual` and leaves `Valor` at 0. So a 2% fine with no discounts produces no R segment at all.

The fix is to work out the effective fine amount once, up front. It is `Percentual` when the instruction code is the percentual one and `Valor` otherwise. Both the early-return check and the "fill fine fields" guard then use that amount, so the two cannot diverge. I still need to check that the code filling the fine value further down emits the percentage for this type. A null fine keeps the effective amount null, so those guards behave as they do now. A test should build a 756 account with a percentual fine and no discounts. It should assert that the R segment carries fine code 2, the date, and 2.00 at positions 66–89.